When the app comes back from the background, the pet's life during the absence is replayed twice. Both the focus handler and the pause handler run on the same resume. The pet loses roughly double its needs for the time away. Time away should be replayed exactly once per resume, however both handlers fire.

In GameController, the focus handler and the pause handler each call Singleton<LifeCycleController>.I.ForwardFromSaveDate(lastDate, false) for a registered player (id > 0). Neither handler moves lastDate afterwards. On a resume both handlers run, so the second one replays the whole interval from the same old stamp again. Hygiene, hunger and the other needs drop about twice as far as they should. The fix is to set lastDate to DateTime.Now right after each forward call. Then whichever handler runs second only replays the few moments since the first. I'm doing it in both places rather than making one handler skip the forward. The order of the two callbacks probably differs by platform, and either one may fire alone.

A test should step back lastDate by one hour across a pause and resume. It should then check that hygiene drops by roughly one hour's worth of ticks, not two. A small part tick from each handler is acceptable. Sickness after a multi-day absence should still happen, and an absence past the catch-up limit should still not be replayed.